The click handler for the GPS contact search button is named with a lowercase first letter, while the other handler in the same activity (CmdGpsUpdate_Click) uses PascalCase. That breaks C# naming conventions and triggers style warnings. Method names should be consistent across the activity.

In the activity setup, cmdGpsContactSearch is looked up with FindViewById and its Click event is wired to cmdGpsContactSearch_Click, an async void handler that parses the distance input. The button field and its handler share the same camel-case spelling. The neighbouring cmdGpsUpdate button, by contrast, is wired to CmdGpsUpdate_Click. Method names in C# are PascalCase, so I will rename the handler to CmdGpsContactSearch_Click. That also keeps it from being confused with the field name. The button field stays as it is, because private fields are conventionally camel case.

The behaviour does not change. I need to update the handler's declaration and the += subscription together so the build still compiles. The handler is private and wired in code, so probably nothing else refers to it. Still, I should search the project for any other reference, such as a layout onClick attribute or reflection, before finishing. There is no logic here to test beyond confirming that tapping the button still runs the search.